On the universe law (法则) panel, each law's upgrade cost is labelled wrong. A law needs world power (力量), life (生命) and population (人口), but all three amounts appear as power. Players therefore cannot tell what an upgrade will consume or which resource they lack. The cost text should name each resource correctly next to its amount.

This panel also has no client tests. Tests are wanted for three flows: comprehending a new law, assigning cultivators to a law, and upgrading a law. They should keep this screen from regressing again.

The item view for a law builds `costText` from three calls to `GetCostMessage`. Each call passes a different amount: `UpgradeNeedPower`, `UpgradeNeedLife` and `UpgradeNeedHuman`. All three calls pass `ResourceType.UniversePower` as the resource type, so the label, and probably whatever affordability marking the `true` flag controls, is power every time. The amounts are right, but the names and any per-resource check beside them are wrong for life and population.

The fix belongs at those call sites. The life amount should go with `ResourceType.UniverseLife` and the population amount with `ResourceType.UniverseHuman`. I could write a dedicated formatter for the three universe resources, but `GetCostMessage` already takes a resource type, so passing the correct one is the smallest change and keeps the formatting consistent with other cost lines. Nothing else in that method needs to change.

The regression test should pin the order and the pairing. The cost text should read power, then life, then population, each followed by its own number. Using a player edited to level 881 and an universe entered at level 9, I expect 392, 356 and 332. A regex over the whole text catches a swapped label and a swapped amount alike. The same test then runs the upgrade path. Clicking the action button with too few resources should show the "灵气不够，不能升级该法则，需要392灵气" popup and send nothing. After a `UniverseStatus` push that gives 1000 of the three middle resources, the click should send `UpgradeUniverseFaZhe` with Id 11. The `UpgradeFaZhe` response should show "成功升级", and the count text should become "二级".

The second test covers comprehension and assignment. With `TotalCultivator` at 3, the panel should show "5/15" laws and "0/3(28)" cultivators, and the first row should be the faith law with an unbounded "0/∞" max. Clicking the comprehend button sends `LingWuFaZhe`. A status push with Count 1 should then render "1/4" on the button's sub-text. Clicking again while a comprehension is running should warn "正在领悟法则中" and not send a request. When the status push comes back finished, the client should ask for `LingWuFaZheStatus`. The `UniverseFaZhe` push that follows should give the "恭喜成功领悟法则" popup, raise the count to "6/15", and put the cultivation law at the top.

For assignment, the row has its own input field and also a `NumberSelector` input field. Probably only the selector's field triggers a request, so the test types into both. It checks that exactly one `AdjustFaZhe` request goes out, carrying Id 1 and Count 2. The selector's range is 0 to `CurrentCultivator + Universe.TotalCultivator - Universe.TotalCultivatorWorker`. With three total cultivators and none assigned, 2 is inside the range, so the value should pass through unclamped. After the response, the header should read "2/3(28)".

I end the comprehension test with `AssertWhole()` so that the whole exchange stays in step, with no extra requests or unexpected popups. Both tests go beside the existing universe tests, such as the JieWei upgrade and the inner-world button, and reuse the same `Enter` helper and row path conventions.